The word-selection step in the "number of graphemes" writing activity is hard to follow because its local names mislead. `elementToFinds` is ungrammatical. `graphemesNumbers` actually holds the shuffled keys of `selectedWords`. `actualModuloNumber` is just a running count of those keys. I want these locals renamed so they describe what they hold, with no change in behaviour. That way the next person reading or changing this round-robin selection isn't misled.

The method takes the keys of `selectedWords`, shuffles them, and walks them in round-robin order using `j % actualModuloNumber`. Each time it hits a key it takes the first word in that key's list, builds an element, adds it to `elementToFinds`, and removes the word. When a key's list is empty it removes the key, recounts, and decrements `j` so the same index is revisited. It stops when no keys remain or when `nbWordsMax` elements are collected, and the result is then shuffled into `wordsToFind`. None of that is wrong. The trouble is the names. `graphemesNumbers` suggests numeric grapheme counts, but it is a list of dictionary keys. `actualModuloNumber` names the operation it feeds rather than what it is, which is the number of remaining keys. I'll use `elementsToFind`, `graphemeKeys` and `nbGraphemeKeys`. The `nb` prefix probably matches the existing `nbWordsMax`.

This is purely a rename inside one method. Every reference has to move together: the loop condition, the modulo lookup, the removal branch, the zero check, the `Add` call and the final `shuffle`. The element type, `j`, `selectedWords` and `wordsToFind` stay as they are. Since behaviour must not change, any test should confirm the same invariants as before. At most `nbWordsMax` elements come out, keys are drawn in rotation until their lists run dry, and an empty `selectedWords` yields an empty `wordsToFind`.